Building an error-report file location today requires the forms execution context, even though the location only depends on the environment service. Non-forms code should be able to build these locations too. The unused Forms accessor on the forms context should also go.

ExecutionContextForm currently exposes MakeErrorReportLocation, which just calls EnvironmentService.MakeUserLogName with "Error Report" and the file name. Nothing about it depends on forms, yet any caller has to go through ExecutionContextForm.Current to use it. The screen-capture error handler does exactly that. I'll move the method to ExecutionContextCommon, where EnvironmentService is already used by IsInstalledSystem and GetCompanyPathName. Then I'll switch the error handler to ExecutionContextCommon.Current. Because ExecutionContextForm derives from the common context, calls through the form context would probably still compile, but pointing callers at the base makes the dependency honest.

I'm also dropping GetCompanyPathName from the common context. I'm dropping the Forms property, which just returned _formManger, from the form context. Before I do, I need to search for remaining callers of both, since other files that use them must change too. A test should confirm that ExecutionContextCommon.Current.MakeErrorReportLocation("Screen Capture.jpg") returns the same path EnvironmentService.MakeUserLogName("Error Report", ...) produces.